Free-text markups whose type is recorded as `Typewriter` or `Callout` get the wrong icon in the dynamic properties toolbar's flyout. They fall through to the generic text box image instead of the typewriter or callout image that `TypeWriter` and `Call_out` markups get. The Mac properties dock also picks the wrong panel for these and for plain `FreeText` markups. Each kind of free-text markup should show its own icon and panel whichever spelling of its type it carries. The toolbar should also no longer offer the line "Style" entry for annotations.

The flyout image switch on `AnnotationFreeText.FreeTextType` only knows `TypeWriter`, `CloudPlusCallout` and `Call_out`. Anything else returns `FlyoutImage.textBox`. The enum now also has `Typewriter` and `Callout`, which some tools probably produce. So a typewriter or callout made that way is shown with the text box picture. I don't want to normalise the type on the annotation itself, because that would touch the document and change what gets saved. I'll stack the new members as extra case labels on the existing returns, so both spellings share one image. The Mac dock's panel selection needs the same pairing. It also needs `FreeText` to join `TextBox` and `Variable` on the text box panel, so the two places agree. Any other switch over `FreeTextTypeEnu` in the project probably needs the same check.

Separately, the entry list builds a "Style" component, a `LineStyleDynamicPropertiesToolbarComponent`. It binds both `BindingPath` and `LineStyleOptionsPath` to `IAnnotationPropertyProvider.LineStyle`. Its own comment admits the style is not an `ILineStyleOptions`, so the cloud options button never shows. The entry is half-wired, so I'm taking it off this toolbar instead of patching the options path. Opacity, line width and line endings stay as they are.

Tests should pin down that `Typewriter` and `Callout` annotations get the typewriter and callout images and panels, and that `FreeText` gets the text box panel. The toolbar must no longer list a Style entry. Opening and closing a markup's flyout must leave the undo stack and dirty flag untouched, and a multi-selection must show the multi-select flyout with the count.